Checkout has two problems once an order is paid. When a sales order has several detail lines whose product variants grant rights, only the rights from the last line survive in the list the page works with afterwards. Rights from earlier lines are still assigned in the database but drop out of anything later built from that list. Separately, the payment-gateway form post never runs in the browser, in both the update-panel and full-page paths, so the customer is not sent on to the gateway. Both need fixing so that multi-line orders and gateway redirects work.

In the order-completion path the code loops over the sales order details. For each detail whose product variant has a `RightDefinitionID`, it takes the oldest unassigned rights up to `salesOrderDetail.Quantity` and stamps each one with the user, the issue and update dates and the `SalesOrderDetailID`. The trouble is that it assigns that fetched list straight to the outer `rights` variable. Each detail therefore replaces what the previous one collected, and after the loop `rights` holds only the last qualifying detail's rights. Whatever consumes `rights` later probably expects every right issued for the order.

I'll fetch into a local `detailRights` per detail, run the count check and the assignment loop on that, and then append it to `rights` with `AddRange` only in the branch where enough rights were available. When the count falls short, `ProcessModuleLoadException` is called and nothing is appended, which matches the current behaviour of never assigning in that case. Because `Take` caps the list at `Quantity` and the check rejects anything shorter, indexing from 0 to `Quantity - 1` stays in bounds. `AddRange` needs `rights` to be an initialised list before the loop. I still need to check where it is declared, and whether anything else assigns it, so that appending doesn't mix in stale entries.

The second bug is in the gateway redirect. Both script strings already contain their own `<script type='text/javascript'>` and `</script>` tags, yet `ScriptManager.RegisterStartupScript` and `Page.ClientScript.RegisterStartupScript` are called with `addScriptTags` set to true. That wraps them in a second script element, so the browser gets a script tag nested inside script content and the form append and submit never run. Stripping the tags out of the strings would also work. But the strings are built piece by piece with string replacement on the gateway payload, and passing false is the smaller, clearer change.

For tests, I'd use an order with two or more right-bearing details with different quantities and confirm that `rights` ends up holding every assigned right, each carrying its own `SalesOrderDetailID`. A case where one detail lacks enough stock should add nothing for that detail. For the redirect, the rendered page should contain exactly one script element around the form post, in both the update-panel and full-page branches.